The ranking pages are hard to read and maintain. In the rank list page and the rank match page, almost every call to a base-class method is wrapped in explicit casts, such as casting `this` to `UiPage` and each control to `UiControl` through `object`. Some methods also copy `this` into a local variable only to call members through it. None of this changes behaviour, but it hides what the code does and makes later edits error-prone. The pages should read as ordinary, idiomatic C#, while doing exactly what they do today: the same controls, button handling and ranking display.

In `UipRankList`, `CreateChild` registers twelve controls, and each call is written as `((UiPage)this).AddControl((UiControl)(object)mX)`. `DoButtonAction` and `OnButtonClick` both assign `this` to a local named `uipRankList` and then reach `mRenameBtn`, `mChallengeBtn`, `ChangeName`, `Chanllenge` and `DoButtonAction` through that local. The ranking update code casts `msgItem`, `mNoRank` and `mMyRankLabel` to `UiControl` before calling `Enable`, `GetY`, `Show` and `Hide`. `UipRankMatch` follows the same pattern, and also casts the result of `G.UiMgr.GetUiPage` through `object`.

Since the class derives from `UiPageValteLin`, which is probably a `UiPage` subclass, an unqualified `AddControl` should bind to the same inherited method. The fields are probably declared as `UiControl` subclasses, so the upcasts add nothing. The `this` aliases are pure noise. My plan is to drop the casts and the aliases and call members directly. I'm not changing names, not even the misspelled `Chanllenge` or the oddly named `mBitch` in the match page. Renames would widen the change and could break callers elsewhere. This should be a semantics-preserving cleanup only.

The risky edge case is overload resolution. If `UiPageValteLin` or the page itself declares its own `AddControl`, `Show`, `Hide` or `IsVisible` with a different signature, or hides one with `new`, then dropping the cast could bind to a different member. I still need to check `UiPageValteLin` and the control types for such hiding before relying on the shorter form. The same applies to `msgItem.Enable(false)` and `GetY()` on the list item type. In `UipRankMatch`, casting `GetUiPage`'s result straight to `UipRankList` without `object` only compiles if the return type is a reference type that `UipRankList` derives from. That seems likely, but the build will confirm it.

Logic must stay exactly as is. The rank test stays `(int)lisr.unRank > 30 || (int)lisr.unRank <= 0`, so ranks 1 to 30 show the number and everything else shows `mNoRank`. The scroll position still comes from the item whose index plus one equals `unRank`. The match page still swaps to the list only when `mUipRankList` is truthy and not visible. Other pages likely share the cast-heavy style and could get the same treatment, but each needs the same check for hidden members.

No unit tests probably exist for these UI pages. The thing to verify is that the project compiles and that behaviour is identical. The rank list should still register all twelve controls in the same order. The rename and challenge buttons should still trigger on type 0. A rank of 0 or 31 should show the no-rank box, and a rank of 1 or 30 should show the number. Receiving the top list on the match page should hide it and show the list page.